In the loop that aborts the remaining suite passes, the local holding `pass % suiteConfigs.Length` is named `test_case`. That name is misleading, because the value indexes a suite configuration and not a test case. It should be named for what it holds, so readers do not confuse suites with test cases.

When a run is cut short, the code loops from `suitePass` up to `maxSuitePass`. For each pass it takes `pass % suiteConfigs.Length` to choose a `TestSuiteConfiguration`. It then builds a `TestSuiteManager` and a `TestSuiteExecutor` and aborts that suite's test cases with `exitReason`. The modulo result is stored in `test_case`, but the real test cases come from `suiteConfig.GetTestCases()` a few lines later. The name therefore points the reader at the wrong concept, and its snake_case form differs from the camelCase used around it.

I'll rename it to `suiteIndex` and leave the arithmetic and the loop bounds as they are. Dropping the local and indexing inline would also work, but a named index reads more clearly. Behaviour does not change, so a test only needs to confirm that aborting still walks the same suites in the same order. In the same cleanup, `num` in `GetSuites` becomes `count`.